In Wiki2Html, the heading-handling code tracks the current and the previous heading depth in two locals named n1 and n0. These names say nothing about what they hold, so the numbering, indent and outline logic is hard to follow and easy to break: it is not obvious which variable is the new heading and which is the one before it. The variables should get names that state their meaning. The HTML output, paragraph numbering and outline must stay exactly the same, since this is purely a readability cleanup.

Wiki2Html walks the wiki lines. When a line matches a heading form, it works out a depth from the operator: '[' always gives 1, '#' gives the length of HEAD, '!' gives 5 minus the HEAD length, and '<' gives the HEAD length and also strips a trailing part matched by rex_gt. That depth lives in n1. After the heading is emitted, n1 is copied into n0, so n0 is always the depth of the previous heading. The code then uses the pair in several places. It picks the tag h{min(depth,6)}. When not in a blockquote, it bumps serial[depth-1] and zeroes the deeper serial counters when the depth shrinks. It opens indents when the depth jumps by more than one, and closes prev − cur + 1 indents when the depth stays the same or shrinks. It chooses the class attribute for depth 1 or depth ≥ 7, builds the paragraph number, writes an outline line with that many asterisks, and at the end closes the indents still open for the last depth.

None of this is wrong. The problem is only that n1 and n0 look interchangeable. Several expressions are asymmetric, such as n1 - n0 - 1, n0 - n1 + 1 and the reset loop from n1 up to n0, and a swapped operand would quietly corrupt the numbering or the nesting. Names that carry the meaning make each expression readable at a glance.

I'll rename n1 to level and n0 to prev_level. I'm keeping len as it is, because it is a separate scratch value for the rex_gt match length. I considered a small struct or a helper method for the indent and serial bookkeeping, but that changes structure as well as names and makes it harder to confirm the behaviour is identical. A plain rename is provably neutral.

The rename has to be complete within the method. That covers the declaration and its chained initialisation to 0, every case branch, the tag format, the serial update and the reset loop, both indent branches, the attr branches, the CreateParagraphNumber call, the outline asterisk count, the prev_level = level assignment at the end of each heading, and the final CloseIndent guard after the loop. I should check that neither new name already exists in the method's scope, for example as a field or an outer local that a rename would shadow or collide with. Nothing outside Wiki2Html should reference these locals. The comparisons stay exactly as they are: strict < for the serial reset, > prev+1 for opening, <= for closing, >= 7 for the xh class, and > 0 for the final close.

Edge cases remain what they were. A '!' heading with a long HEAD can yield a level below 1. serial[level - 1] would then index out of range, and that behaviour is untouched here. Depths above 6 still clamp the tag to h6 but keep the larger value in the class. In blockquote mode the serial and id logic is still skipped, while the indent logic still runs.

For testing, I'd feed representative documents through Wiki2Html before and after and compare the output strings exactly. The inputs should mix '#', '!', '[' and '<' headings, jump more than one level down, return to shallower levels, and exceed 6 levels. They should cover blockquote on and off, outline on and off, and a null versus a non-null Diary for the id prefix. Both the HTML and sb_outline must be byte-identical.